Rooms created in the desktop app are named with the next free id and added to the project, but they keep the default RoomID of -1. Because every such room shares the same id, anything that looks things up by room gets mixed up. For a pair of rooms, selecting source and receiver can land on the wrong partition, and the measurements meant for one direction can show up for the other. Each desktop room should get a distinct id of its own when it joins the project. Then partitions and measurements are found by the rooms they actually belong to, as already happens with pasted rooms.

Today the project's Rooms is a plain MvxObservableCollection<Room>, so a room built on the desktop (new Room with only a Name from GeneralHelper.GetNextRoomId) goes in with RoomID still -1. SetRoomsAndTestType and GetCurrentPartitionMeasurementsMetadata probably match on room ids: partitions on their source and receiver rooms, measurement metadata on SourceRoomID and ReceiverRoomID. With two rooms both at -1, the partition for (b, a) and the one for (a, b) are the same as far as the ids go. A measurement recorded a→b then also counts for b→a.

I want to fix this where rooms enter the project, not at each call site that creates a room. That way no desktop path can forget it. So Rooms becomes a small private subclass that overrides InsertItem: if the incoming room's RoomID is negative, it takes the highest id in the collection plus one, with -1 as the default for an empty collection so the first room gets 0. Rooms that already carry an id, such as loaded or pasted ones, keep it. Going through InsertItem covers Add and Insert alike. Null items are passed through untouched. Gaps left by deleted rooms are not refilled; max+1 stays unique, which is what matters, and it follows the rule pasted rooms already use. The property type stays MvxObservableCollection<Room>, so bindings and callers are unaffected.

The test builds two rooms the desktop way, adds airborne partitions 0 (a→b) and 1 (b→a), and records an L2 measurement for a→b. It then selects b as source and a as receiver. It must find partition 1 and zero measurements. Before the fix the shared -1 ids would resolve to the wrong pair. The test needs the Helpers, Measurements and BACalculation usings for GetNextRoomId, MeasurementMetadata and SuppTask/SuppFunc.